The MP3 export options window works, but its code is hard to read. The two pause sliders have generic numbered names that say nothing about which pause each one controls. The method that writes the user's choices into the exporter has "Imput" in its name instead of "Input". A local in the answer-pause handler is spelled "asnwer". The names should say what each slider controls, and both typos should be fixed, including where comments mention the method. Nothing the user sees or has saved may change: the pause values, label texts and stored setting keys stay exactly as they are.

The window keeps two sliders, `slider1` and `slider2`. `LoadUserSettings` fills them from the user data, with 1 and 3 as defaults, using keys like "SETTING_Mp3ExportPauseAfterQ" plus a "_vok" suffix in vocabulary mode. Their `ValueChanged` handlers return early while `DataContext` is null. Otherwise they truncate the slider value to whole seconds and build the label text for the question or answer pause. `WriteUserImputDataToExporter` copies the two checkbox states into the exporter and calls both handlers directly with null args, so the pause values are current before the settings are saved. The constructor, the export button and the preview button all call it.

None of this is broken. The problem is that a reader has to trace which slider feeds `PauseAfterQ` and which feeds `PauseAfterA`, and the misspellings "Imput" and "asnwerArtName" make the code harder to search and look careless. I want names that carry meaning. The sliders become named after the pause each one sets, after the question and after the answer. Their handlers follow the same names. The method and the local get their spelling fixed.

I am renaming in place. I am not adding comments that explain what `slider1` means, and I am not adding wrapper properties around the sliders. A comment would drift from the code, and a wrapper adds indirection for no gain. I leave the direct handler calls with null args alone, because the handlers never read `e`. The existing comment in the write method already explains why those calls exist. The comment in `LoadUserSettings` that names the write method has to use the corrected name, or it points at something that no longer exists.

What must not change is equally important. The settings key strings, such as "SETTING_Mp3ExportPauseAfterQ" with its suffix, are stored per user. Renaming them would quietly reset everyone's preferences to the defaults, so they stay exactly as written. The label strings, including the `.Replace("Antwort", ...)` substitution, the "Keine!" text and the trimming of the trailing character for a value of 1, stay the same too. Only the variable that feeds them is renamed.

The slider names and handler names are almost certainly declared in the window's XAML, through `x:Name` and `ValueChanged` attributes. That markup has to be updated to the new names at the same time. Otherwise the generated fields will not exist and the handler wiring will point at methods that are gone, which should fail the build rather than fail silently. I also need to search the project for any other reference to `WriteUserImputDataToExporter` or the old slider names. The method is private, so probably nothing outside this class uses it, but that still needs a look. The XAML also sets initial slider values, which fire `ValueChanged` before `DataContext` is set, so the null guard in each handler must stay in place.

For verification, a clean build confirms the markup and code-behind agree. Behaviour should be checked in both question and vocabulary mode. The sliders should load stored values, or 1 and 3 when nothing is stored. Moving them should produce the same label texts as before, including the zero and one-second cases. Saving should write to the same keys. A test that pins the saved key names and the label text for values 0, 1 and a larger value would catch any accidental change in this rename.